Two paths in the slide-building code crash on ordinary input. When a bookmark's SHAPE_ID has no matching shape on the source slide, the copy step dereferences a null result. When no bullet shapes exist, the last option's circle marker indexes an empty list. Both cases should degrade gracefully: skip the missing bookmark, and still place and size the final marker.

In the bookmark loop, CopyShape returns null when nothing on shapeSlide carries the bookmark's SHAPE_ID. The very next statement reads newShape.Left and newShape.Width to update lastWidth, so a single stale bookmark aborts the whole layout. The simplest fix is to skip that bookmark with a continue when the result is null. That leaves lastWidth and the wrap-to-next-row check untouched, so the following bookmark is placed as if the missing one never existed. I prefer this to throwing or inserting a placeholder, since a missing source shape just means there is nothing to copy. The explanatory comment also needs updating to say the bookmark is skipped.

Later, the circle for the last option takes its left, width and height from bulletShapes[0], which throws when the list is empty. When there are no bullets I derive the values from the layout instead. Width and height become diam. For left, if the gap itemsLeft − bodyLeft is larger than diam × 1.2, I centre the circle in that gap. Otherwise I place it diam × 1.1 to the left of itemsLeft. Tests should cover a bookmark with no matching shape and an option list with no bullets, and check that the existing sizing is unchanged when bullets do exist.